Sale totals at the till do not follow the tax setting saved in the sales settings. Choosing "Exclusive" should add the tax on top of the item price, and "Inclusive" should take the tax out of a price that already holds it. Today the cart's tax and totals do not match the chosen mode, so receipts show the wrong amounts.

The sales settings dialog stores the index of its None / Inclusive / Exclusive choice, which matches None, PriceInclussive and PriceExclussive as 0, 1 and 2. The till casts that stored number straight to TaxCalculationModes. The cart's own names (Normal, AfterDiscount, IncludedOutright, ExcludedByDefault) are distinct values after those three, so a stored setting can never produce them. Inclusive is aliased to PriceInclussive, yet the cart uses it to add tax on top. That is probably why the stored mode lands in the wrong branch, or in none.

Rather than rewrite every tax branch in Cart and CartItem, or translate the mode inside GetCart, I'll alias each cart name to the stored value with the same meaning. Normal and ExcludedByDefault become PriceInclussive. Inclusive, AfterDiscount and IncludedOutright become PriceExclussive. Persisted integers keep their meaning. The catch is that aliased members now share values, so any switch that lists two of them becomes a duplicate case label, and ToString or name lists may show an alias. I still need to check those usages.

A test should build a cart the way the till does. With mode 2, rate 10 and price 100, it expects tax of 10 and 110 on both the cart and the item. With mode 1 and price 110, it expects rounded tax of 10 and a total of 110.